The game field code no longer builds. Several places in the field object refer to enum members and call forms that the current type definitions do not provide: the default-rate shuffle state, the combo multiplier effect ID, the attack type used to trigger the maneuver gear effect, and at least one call to `SetEvent` that leaves out the stop flag. Until these line up, the in-game scene cannot be compiled or played. The wanted outcome is that these features compile and behave as their comments describe: shuffle state, the multiplier popup, the one-time maneuver gear effect, and delayed events.

Right now the shuffle start passes `GAME_STATUS.SHUFFLE_DEFAULTRATE` to `SetNextState` when `defaultRate` is set. The multi-rate popup clones `EffectManager.PfEffect` at index `EFFECT_ID.COMBO_NUMBER`. The maneuver gear check compares `atttackType` against `ATTACK_TYPE.MAIN`. `SetEvent` requires all four leading arguments. Each of these fails against the enums and call sites as they stand, so the whole partial class fails to compile. The same kind of mismatch appears in sibling files, such as `ELEMENT_TYPE.NUM` and `BLOCK_STATUS.BLOCK_MULTI2`, so this is one drift between the callers and the type definitions, not a single typo.

The fix is to point each reference at the name that is actually declared. The shuffle state becomes `SHUFFLE_DEFAULT_RATE`. The combo popup prefab becomes `EFFECT_ID.COMBO`. The attack check becomes `ATTACK_TYPE.NORMAL`, which is probably the enum's name for the diver's main attack, though I still need to confirm that in the enum before relying on it. I could instead rename the enum members to match these callers. That would ripple into every other user of those enums, and possibly into serialized or table-driven values, so changing the few references here is the smaller and lower-risk move.

For `SetEvent`, some caller probably calls it with only the callback, param and delay. Giving `seqStop` a default of `true` lets those calls compile. The default has to be `true`, not `false`, because the method's own comment says `seqStop` and `state` only matter for delayed events. Callers that omit it most likely expect the sequence to pause while the event is pending. The alternative is editing every short call site, which spreads the fix wider for no gain. The behavior for delays of 0 or less stays the same: the callback runs at once.

There are edge cases to keep in mind. The combo popup must still appear only when `bo.combo_number` is null and `specialPow` exceeds `ComboCtx.ComboDefaultPow`. Its layer should come from the same prefab it is cloned from, so both uses in that block need the same ID. The maneuver gear effect must still fire only once per diver, through `maneuverGearEffectUsedDiver`, and only for `RACETYPE.SUBMARINE` divers not listed under `IgnoreManeuverGearEffect`. `shuffle_row_index` must still be reset after `SetNextState`.

For testing, the first check is that the project compiles. After that, a run should confirm four things. A default-rate shuffle enters the default-rate status and not plain `SHUFFLE`. A gem with a boosted `specialPow` spawns the combo number popup at its field position. A submarine diver's main attack plays the gear effect exactly once across repeated attacks. A delayed `SetEvent` called without the stop flag holds the sequence until it fires.